The drawings in our PDF reports (plate surfaces, anchor parts, compression zone) do not come out at the size we render them for. When a report keeps a picture's own size, it should appear at exactly that intended size without being blurred or scaled. Every report view that embeds these in-memory pictures needs this.

Today every report view calls `getPictureFlaeche`, `getPictureAnbauteil` or `getPictureDruckzone` with a target width such as the column width minus 20 or minus 30. It wraps the result in `BildQuelle` and hands that straight to `AddImage`. Some views then fix the size from the plate ratio, with Id 60000 forced square. The compression-zone view does this only for plate ids above 0 other than 30000, so in all other cases the picture keeps the size it arrived with. MigraDoc probably derives that size from the pixel count and an assumed resolution that does not match the one we render at. That mismatch is why the natural size is off.

I want one helper that takes the `AddImage` method as a delegate plus the rendered picture. It embeds the picture and fixes the image's resolution to the render DPI in one place. Setting the resolution by hand at each of the many call sites would duplicate logic and drift. The delegate form works for every holder we add images to. The helper has to return the `Image` so the existing width and height logic keeps working.

A test should check that an image left at its own size has a natural width equal to the requested point width. It should also check that the explicitly sized branches still come out unchanged. The remaining report views still need a look.